In preview, a media list never signals that it has gone through all its files. A transition on "media list end" out of a state, or out of a super state that holds it, never fires, and the list just keeps cycling. Preview should honour that transition the way the player does.

Today the zone's HandleEvent gives the event to the active playback state, then asks _stateMachine.HandleEvent. If that returns true it calls EnterState, but the caller never learns the outcome because the method returns void. The media list item needs to raise "mediaListEnd" each time it has played as many files as the list holds. It also needs to know whether that event moved the zone into another state. If it did, the item must not go on to display its next file over the new state. I could have the item compare the active state before and after the call. Returning the boolean that the state machine already computes is simpler and says it directly, so HandleEvent becomes bool: false when no state is active or no transition matches, true after EnterState.

The media list item then counts files played, resets the count on launch, and sends both the image timer and video media end through one path that checks the result. Other callers of HandleEvent that ignore the return value probably still compile unchanged, but that needs a look. A test should pin down that a super state's own mediaListEnd transition fires from its inner state, runs the exit commands, and returns false once nothing matches.